When an order is picked in the SelectOrder dialog, the page writes a raw close script ahead of the rest of the page. In the dialog frame's iframe, that script fires before anything is loaded to pass the close up to the dialog window, so in Chromium the dialog can stay open. Picking an order should reliably close the dialog and report success to the window that opened it. This belongs to issue 112.2.

Right now the pick handler in SalesBehavior_SelectOrder puts the order in Session["orderModel"], then writes "window.returnValue=true;window.close()" straight into the response with Response.Write and returns. That output lands at the very top of the HTML, before the page's own script tags. When the dialog runs inside the dialog frame's iframe, the close has to be handed to the dialog window, and that hand-off lives in js/PageFunctions.js. A script that runs first has nothing to hand off to. I'll route the call through ExecuteClientFunction on PageBase. I expect that to emit the script in the page body, after PageFunctions.js has loaded, but I still need to check that it places the script that way. I'll keep the early return, so the grid still isn't rebound.

The test for the picked order should fix the order, not just the script text. It should match PageFunctions.js loading and then, somewhere later, a <script> tag holding exactly the returnValue/close call. A separate check, covering the dialogs that close themselves, confirms that each one references PageFunctions.js at its correct relative depth.